The right toolbar no longer builds once the button-kind enumeration lives inside the button action type instead of at the top level. Its plain-button branches must compile against the new location so the big, small and child button rows keep rendering as before.

RightToolBar builds its buttons by switching on buttons[i].Type. Both the main bar and the child-button pass match the plain button case with the bare name ButtonType.Button. There, it creates a button from btn_big or btn_child and sets its Text to buttons[i].Name. Now that the enum is nested under ButtonAction, the bare name no longer resolves. The move probably keeps a generic name like ButtonType from clashing with other types in the project. So the fix is to qualify the case labels as ButtonAction.ButtonType.Button. I prefer that to a using alias or to pulling the enum back out, because it keeps the nesting intact.

The Button labels need the new name to resolve. Any other case labels in these switches that use the bare enum probably need the same qualification, and that still needs a look. Other files that refer to the old top-level name also need checking. Behaviour should not change. A build with no unresolved references, plus a check that the big, small and child buttons still appear with their names, is enough.